The record equality and printing code in the messages namespace, and in the other record types, is cluttered with redundant casts. In `SearchStatusMessage.Equals`, for example, the reference check casts `other` to `object` although that cast does nothing. Please remove these noise casts so the code reads more cleanly. Equality and string output must behave exactly as they do now.

`SearchStatusMessage.Equals(SearchStatusMessage other)` currently begins with `(object)this == (object)other`. Once the left side is `object`, the compiler already picks reference equality, because `other` converts to `object` implicitly. Casting `other` as well changes nothing and only adds noise. The `(object)other != null` check that comes next must keep its cast. Without it, the comparison could bind to a user-defined or record `==` operator, which calls back into `Equals` and would loop. So I drop only the right-hand cast in the reference comparison and leave the null guard as it is. The field-by-field `EqualityComparer` calls stay exactly as they are.

The same pattern appears in the other message and brush records: `SubmissionMessage`, `UpdateMessage`, `UserInputMessage`, `BrushBase` and `AxialGradientBrush`, whose `(GradientBrush?)` argument to `base.Equals` can also go. In `PrintMembers` the `(object?)` casts passed to `StringBuilder.Append` can be removed too. I still need to check that the uncast argument does not pick a different `Append` overload whose output differs. Existing equality tests should confirm self-equality, equality with null, and value equality; a ToString snapshot should confirm the printed output is unchanged.